In the thumbnail-loading code of RALVORIA_VideoInfo, a local variable is named with a typo ("thubnnailVideo"). It should read correctly so the code is easier to search, read and maintain, as part of tidying misleading or misspelled names across the project. Behaviour must not change.

Right now the method asks Get_VideoThumbnail for a thumbnail at least Thumbnail_MinWidth by Thumbnail_MinHeight and stores the result in a nullable RALVORIA_VideoThumbnail called thubnnailVideo. If that is not null, it passes its Url to RALVORIA_Utils.LoadImageFromUrl and assigns the bitmap only when loading succeeds. The only problem is the misspelled name. It makes searching for "thumbnail" miss this spot and reads like a mistake. I'm fixing it alongside other renames in the project, such as retFont and IsFoundedVideo.

I'll rename the variable to thumbnailVideo everywhere it appears in this block: the declaration, the null check and the Url access. It is a local, so nothing outside the method refers to it, and no other file needs updating. The null check and the "assign only on success" path stay exactly as they are. No new test is needed. Building the project is enough, plus making sure existing thumbnail behaviour still loads images.